The first tutorial hint ("Upgrade your crabs to deal more damage.") has no test coverage. It should appear once the player has enough gold. It should stay on screen when the back key is pressed, without opening a dialog or quitting. It should go away once the crab is upgraded, and it should not come back after a save and restart, even when the player is rich again. Regressions here would confuse new players, so the whole flow needs to be pinned down.

I need an end-to-end test in StartTests that drives the real game host rather than poking at internals. Starting with TestGame.StartPlaying, I first check that the step text is absent at the start. Then I tap in a bounded loop, at most 60 rounds, until PlayerSystem.Instance.DisplayedGold reaches 5, so the test cannot hang if gold stops rising. After a short wait the step should appear. Pressing Escape while it shows is the risky case: the output must not contain "[Dialog]", host.Quit must stay false, and the step must still be visible. Then I open upgradeMenuButton and press allItemsUpgradeLayout/upgradeButton. GetCrabUpgradeLevel should then be 2 and the step should be gone. Two more Escapes close the menu and quit, which should save, and host.Quit should then be true.

The restart half matters most. I boot again from the same DataFolder, wait, tap, and then give 1000 gold with AddGold followed by SyncDisplayedGold. This makes the trigger condition clearly hold again, so the step's absence means its completion was saved, not that the player simply lacks gold. I also assert that no "Exception" appears in the output. The step text is kept in one constant so every check matches the same string, including the slidingMessage/messageText prefix that look prints.